The chack script, which spreads explosions through touching same-tag pieces, carries leftover clutter that makes it harder to read. There is a redundant alias of the loop variable, a temporary component cast used only once, and an instantiated particle object stored in a variable that is never read. Clean these up without changing gameplay behaviour.

In the loop over container.transform, the loop variable nn is immediately copied into child, and only child is used afterwards. When a neighbour is close enough and shares this object's tag, the code casts its chack component to Behaviour just to set enabled. It then assigns the result of Instantiate for the particle to blow, which nothing reads. I can name the loop variable child directly and set enabled on GetComponent<chack>() inline. Enabled lives on Behaviour, and a MonoBehaviour inherits it, so the cast adds nothing. I can call Instantiate for the particle without keeping the result. The order of effects stays the same: enable the neighbour, copy the renderer colour into the particle's colorAnimation, spawn the particle, then spawn the optional explosion.

One thing the cast form hid is worth keeping in mind. If a same-tag child had no chack component, both the old and new code would throw on enabled, so behaviour there is unchanged. Nothing else has to change alongside this, since no other code uses the removed locals. The same kind of cleanup is under way in a few sibling scripts. For a test, I would check that touching same-tag pieces still get enabled in chain and that one particle plus the optional explosion spawns per match.